The project's string-lookup helpers (static methods taking an integer key and a small offset and returning UI text) have unclear names, so form code that sets captions, labels and titles is hard to read. These helpers are being given readable names, and the names now differ per declaring class. This file's calls still use the old names, which no longer match those classes, so it would stop building. Its calls need to follow the new naming so the file compiles and shows the same text as before.

This file sets several captions while it prepares a stay. `allocateUnitsButton.Text` gets text from `StaticMethods`, `UnitAllocationDialog` or `ReservationPopUp`, depending on the path. `checkInLBL`, `checkOutLBL` and `guestStayDetailsBox` get text when `reallocateOrAdd` is true. `this.Text` changes for group bookings and in the later setup path. Every one of these calls goes through a static method named `GetString` on the owning class. Other files are moving these lookups onto clearer names. The names are chosen per class: `ManageExtrasTasksDialog` exposes `GetString`, `ReservationPopUp` and `GenderTableAdapter` expose `DecryptString`, and `StaticMethods` and `RateCodeRow` expose `DecodeString`. Once that is done, this file's `GetString` calls on those classes no longer resolve.

The fix is to call the method name that each class actually exposes, keeping the same integer arguments. Using `GetString` everywhere is not an option, because that name only exists on `ManageExtrasTasksDialog`. That is why the `checkOutLBL` line stays as it is. I also do not want to add a wrapper or a shared alias. The other files call each class's own method directly, and this file should match them. Because the arguments stay the same, the text returned should not change. I must not alter any key or offset, since these map to specific entries.

The class behind `UnitAllocationDialog` is the one I am least sure of. I am using `DecodeString` for it, but I still need to confirm that it declares that name. I should also search the rest of the project for leftover `GetString` calls on the renamed classes. The main check is that the solution builds. Beyond that, a quick run of the new-stay, reallocate and group-booking paths should confirm that the form title, button and label texts match what they showed before.